When a unit sale is linked to a client who already has a proposal, the linking screen should accept the operation only after a user named in the client-portfolio configuration confirms it with their password. Today there is no such check, so anyone can push the linking through.

The linking screen, FrmVinculacaoVendaUnidadeSv, needs a way to decide whether a given login and password belong to an authorized approver. I plan to expose that as UsuarioAutorizador(usuario, senha). Password checking already exists for the authentication dialog, which the preceding test exercises through Autenticar("admin", "admin"), so I should reuse that check instead of writing a second one. The approver list lives in ConfiguracaoCarteiraClientes.UsuariosAutorizadoresPropostas as free text. The method should read that text from the configuration for the current company, split it on commas, trim each entry and compare names without regard to case. That way "gerente, Admin" still matches "admin".

The edge cases to cover are these: with no configuration or an empty list nobody is authorized, a listed name with the wrong password is rejected, and a correct password alone is not enough. The test should pin all three states down in one sequence. First, with no configuration, admin/admin fails. Then, once a configuration with the list is saved, admin/admin passes while admin/errada fails. The prompt dialog's clear link should also reset the user and password fields and put the focus back on the user field.